The database layer's car-tracking and waiting-queue operations all throw NotImplementedException. That covers recording an entry, finding the open stay for an exit, recording the exit, the cars-without-output workflow, record edits, archiving to the mirror table, and waiting cars and waiting orders. Any gate event that reaches these calls fails, so the server cannot record entries and exits. They need real implementations against the existing tables. An exit should close the car's latest open entry rather than add a second row. An exit with no matching entry should still be recorded. Old results should move to the mirror on schedule.

Every method in the car-results region and the waiting-cars region just throws NotImplementedException. WriteInput, GetCandidateForOutput, WriteOutput, the InsertToCWOorCR family, UpdateRecord, MoveToMirror, WriteWaitingCar, GetFirstWaiting, and the waiting-order methods are all stubs. The signatures are fixed and callers go through them by name, so I fill in the bodies without touching any parameter list.

I want each body to be one parameterised statement, or close to it. I lean on small generic helpers. Execute returns the affected-row count, Table returns a DataTable, TableMsg wraps a query into a message type, MoveRows copies rows matching a condition into another table and deletes them, and GetCountofSelect counts rows. Whether each of these already exists in this class or still has to be written alongside needs a look. MoveRows matters most, because MoveToMirror and both DelFromWCAndInsertToCDIorCDO methods depend on it. Using these helpers keeps the SQL readable and means I don't repeat connection and reader handling a dozen times.

The core rule is what an "open stay" means: a carresults row for the plate with ticksinput != 0 and ticksoutput = 0. GetCandidateForOutput and WriteOutput must use exactly that condition and pick the newest row with ORDER BY id DESC LIMIT 1. WriteOutput first tries an UPDATE of that row. If Execute reports zero rows, the car has no open entry, so I INSERT a new row with only the output fields. It reuses the same value array plus country and speed. UPDATE with ORDER BY and LIMIT, and GREATEST in MoveToMirror, are MySQL syntax, which I'm assuming is the engine here. The casts in GetCandidateForOutput assume name, company and note come back as strings and not DBNull, so I should check those column defaults.

DelFromCWOandInsertToCarResults copies a carswithoutoutput row into carresults with the new output data and deletes the source row, all in one batch. Success means both statements hit a row, so I treat a total above 1 as true. InsertToCR_WithoutIn expects exactly one row, and UpdateRecord expects at least one. MoveToMirror moves carresults rows whose later timestamp is older than `days` into carresultsmirror. It then purges mirror rows older than `mirrorDays`, using GREATEST so rows that only have an output time also qualify. WriteWaitingOrder uses REPLACE INTO, which keeps one pending order per gate, assuming gate is the key of waitingorders. DeleteWaitingCar also logs the id, action and plate through logMain before deleting, because that is the decision a car is removed on.

The table-name arguments, such as tablename, table, uStruct.m_table and the GetFirstWaiting name, are concatenated into the SQL because they choose between fixed tables. Callers should only ever pass known table names. GetFirstWaiting orders by id, so it returns the oldest waiting car.

Tests should go through the service. One test runs WriteInput, checks that GetCandidateForOutput returns the entry ticks and gate, then runs WriteOutput. That must leave exactly one row with both ticks set and no remaining candidate. A second WriteOutput then has to create an output-only row with ticksinput = 0. Another test covers the carswithoutoutput path: insert, complete into carresults, confirm the source row is gone, and check that UpdateRecord changes the note. For the mirror, one row ten days old and one current row with days = 5 should leave one row in each table. For waiting cars, the first car written must come back first from GetFirstWaiting, StillExistWaitingCar must see it, and moving it to cdi must remove it from waitingcars.